The GSTR-4A annual reconciliation control's code is split across partial-class files, and this file carries members that belong elsewhere or no longer earn their place. The financial-year selection handlers and the reset-reconciliation-flag handler should sit with the other event handlers in the control's other part. The grid-binding helper and the single-row "add to purchase register" context action should go. Each member should have one clear home, and nothing the screen relies on should break. The financial-year dropdowns and the reset button must keep behaving as they do now.

This part of GSTR4AAnnualReconciliation mixes summary-building logic with several UI handlers. FYAutoFillSelectionChanged and FYSavedDataSelectionChanged only raise FYAutoFillChanged and FYSavedDataChanged for the host. btnResetReconciliationFlag_Click shows a message to non-licensed users and stops. If Shared.CheckFYLicenseAvailable fails it also stops. Otherwise it awaits LoadReconcileData(true, true) and then calls btnSaveData_Click. I want these next to the control's other handlers in the other part of the class, which already holds the Delete-key handling and the busy-state code. Since both parts form one class, the old copies have to go from here once the new ones exist there. Otherwise the class has duplicate members and will not compile.

The moved bodies stay logically identical. The reset handler keeps both licence gates in the same order. It still awaits the reload before starting the save, so the save writes the reset state. It still catches into Logger.DBError with ProgressPanel. I will note in comments that btnSaveData_Click is an async void handler that is not awaited, so its failures are handled inside it and not by this catch. The event relays stay null-conditional, so a selection change with no subscriber does nothing.

AssignItemSourceToGrid binds only the grid of the selected sub-tab in each of the B2B, B2BA, CDNR and CDNRA sections. It nulls every grid in a section first, then sets ItemsSource on the one at the tab's SelectedIndex if that index is in range. B2B and CDNR have six sub-tabs and the amended sections five. I am dropping it rather than moving it. Before I do, I need to search the class and its markup for any remaining caller or event hookup, for example on the sub-tab selection change. If something still calls it, removal breaks the build. If the grids depend on it and nothing replaces it, they would silently show stale or empty data.

AddSelectedRecordToPurchaseRegister is the context-menu action that takes the row under the current cell of a "not in purchase register" grid. It works out the section by comparing the grid against the four NotInPRData grids. It adds the row to the saved-data purchase register, calls FlagAutoFillMatched and reloads. It also has an inconsistency: it looks up the register header by FYSavedData but creates a missing one with FYAutoFill. Removing it is simpler than carrying that forward. The "Add Record To Saved Data" buttons still cover adding rows. I still need to check that no MenuItem in the XAML names it as a Click handler, or the markup will fail to compile.

Moving the handlers does not change their names. Any XAML wiring to FYAutoFillSelectionChanged, FYSavedDataSelectionChanged and btnResetReconciliationFlag_Click keeps resolving, because partial classes share one member set. The members these bodies use remain available from the other file: LicenseVersion, LicenseYear, FYAutoFill, ProgressPanel, LoadReconcileData and btnSaveData_Click. CopyAutoFillToPurchaseRegister and FlagAutoFillMatched lose a caller here. I will leave them unless a search shows they are now unused.

Tests should pin down the following. The project builds with no duplicate members and no dangling XAML handler references. Changing either financial-year combo raises the matching event exactly once and does nothing when unsubscribed. The reset button on a non-licensed build shows the licence message and neither reloads nor saves. With a valid licence, the reload finishes before the save starts. The "not in purchase register" grids should also still display their data after a reload now that the selective binding helper is gone.